When the billing triggers service is started with a billing date it cannot parse, or with a config file that does not exist, it exits with status 1 but probably prints nothing useful. Anyone running it should see on stderr why it refused to start.

When argument parsing finds a bad value, it calls Log.Fatal and then Environment.Exit(1). This happens for a billing date that DateTime.TryParse rejects, and for a non-empty _mConfigName that File.Exists cannot find. The argument handling probably runs before any logging is configured. If so, the message goes to an unconfigured logger and the operator sees only the exit code. The shared utility class now has a Fatal that writes "FATAL " plus the message straight to Console.Error until Setup has run, and goes through log4net after that. The rest of the service already logs through DorrevioLog, so routing these two calls there is simpler than configuring logging earlier or writing to Console.Error by hand in each branch.

The message texts and the exit code stay the same. I still need to check whether any other Log.* calls in this file run before Setup. A test should start the service with an unparseable date and with a missing config path. In both cases it should find the FATAL line on stderr and exit status 1.